Comparing two backups in the view/compare form fails. Any backup whose entries carry a VelbetorId cannot be read, so loading one, for example from the command line with a master and a comparison file, gives an XML parse error instead of the comparison list. Under Mono the form can also come up with the wrong size. Both backups should load, the list should show master and comparison values side by side, and the form should keep its size.

The parser pulls each field out with IndexOf on the opening and closing tag, then takes a Substring that skips the opening tag's length. For VelbetorId it skips 8 characters, which is the length of "<RegKey>". "<VelbetorId>" is 12 characters long. So the substring starts inside the tag, Int32.Parse throws, and the whole load probably ends in the "Error Parsing Xml Data" path. The fix is to use 12 for both the start offset and the length adjustment. The comment that lists the tag lengths also says 8 for this field, so I correct it to 12 to match.

The sizing problem comes from m_StartWidth, which starts at 0. It is probably set only once the form loads, and some resize logic uses it as an upper bound on width. Mono scales the form inside InitializeComponent, before OnLoad runs, so a cap of 0 can squash the form. I make the field default to int.MaxValue, meaning "no cap yet". This needs no extra flag or special check for the early resize. I should confirm how the resize code compares against it.

A test should open the form with two sample backups and check the row count and the master and comparison values for one key. A second test should confirm that a truly malformed file still raises the parse-error dialog.